The loader script that downloads and places 3D models switches the main controller into its move-model state with a bare number, 18. Nobody can tell from the code what state that means, and it can silently break if the state values are renumbered. The call should use the named control state instead. A few small leftovers near it should also be cleaned up, with no change in behaviour.

When a model finishes importing, the callback logs "Finished importing", finds `punto_partida`, and calls `mainController.cambiarEstado(18)`. Right after that it recolours the button with "MOVER 3D". So 18 is almost certainly the move-3D state. I want to pass `CONTROLS.MOVER_3D` so the intent is readable and the call keeps working if the values change. I still need to check that `CONTROLS.MOVER_3D` exists and that it actually equals 18, or maps to whatever state 18 meant. I also need to check that `cambiarEstado` accepts that type, either directly or through an overload. If the values differ, the swap would change behaviour, so that check is the real risk here.

While I'm in the file I'll tidy three small things. First, the coroutine builds a `name_products` list after `yield return null` and never uses it, so I'll drop it. Second, a stale `//NUEVOS` comment sits on the `Contains` check, and I'll remove it. Third, the sprite helper stores its result in a temporary `mySprite` only to return it, so I'll return the `Sprite.Create` result directly. None of these change behaviour. The one thing worth testing is that after an import finishes, the controller ends up in the same move state as before and the button still shows "MOVER 3D".